The CSV export that appends DTM elevations to each input row behaves differently depending on the machine's regional settings. On a locale with a comma decimal separator, coordinate parsing fails or misreads values, and the written depths use commas that break the column layout. The output must be identical regardless of locale.

Right now the loop reads each line, writes it through, and parses the last two fields as easting and northing in Guyana UTM 20N with a bare double.Parse. It then writes one elevation per DTM in this.Dtms, formatted through the interpolated string ",{depth.Metres:F3}". Both the parse and the format use the current thread culture. Under something like de-DE, "12.346" parses as a very different number or throws, and a depth comes out as ",12,346", which adds a field and shifts every later column. The comments already say the format is a dot with three decimals, so the file is meant to be culture-neutral.

I'll pass CultureInfo.InvariantCulture to both parses, and replace the interpolated write with string.Format using the invariant culture. A plain interpolated string in this form has no way to take a provider, and switching the thread culture would also affect code outside this loop. I still need to check that the split of each line and any other numeric output nearby don't depend on culture. A test should run the export under a comma-decimal culture and assert that the coordinates are read correctly and that each depth is written as ",12.346" with three decimals and no extra columns.